When the BGM volume setting is changed while a track is still fading in, the fade ignores the change. It keeps ramping toward, and then settles at, the volume that was set when playback started. The fade should follow the current volume setting. The clip-loading path also has redundant casts to tidy.

In the BGM play routine, the fade-in copies `baseVolume` into a local `base_volume` before subscribing to `UpdateAsObservable`. Each frame it sets `BgmAudioSource.volume` to that snapshot times `t2 / fadeTime`, and on completion it sets the volume to the snapshot. So a user who moves the volume slider during the fade gets the old value applied, and it persists after the fade ends. Reading the `baseVolume` field directly in both the per-frame lambda and the completion callback fixes this, and the local can go away. If the volume is lowered mid-fade the level can drop within one frame, which is acceptable. A test should change `baseVolume` before `fadeTime` elapses and check that the final `BgmAudioSource.volume` equals the new value.

In the loader, `temp` is cast to `AudioClip` twice, once when adding to `AudioDictionary` and once into `ac` for the callback. This only compiles cleanly without the casts if `temp` is already typed as `AudioClip`, which I still need to confirm where it is declared. If it is, I can pass `temp` straight to `Add` and `callback` and drop `ac`, and the behaviour stays the same.